Several places still cast option quotes and symbols using the fully qualified `Global.FxBPrices` form, while the rest of the code reaches these types as `FxBPrices`. The references should be written consistently so the casts read the same everywhere, without any change in behaviour.

In `LogPricingError`, the code casts the `IOptionQuote` to the concrete quote class through `Global.FxBPrices.COptionQuote` so it can call `PriceException(priceType)`. If an exception comes back, it writes it to the application logger. The same `Global.` prefix sits on casts in other modules: one pulls volatility from `OptionDepth` when prices are shown in volatility, and another gets a pip size from `CSymbol`. Dropping the prefix makes these casts match the ordinary namespace form, as long as `FxBPrices` still resolves to the same root namespace from each file. That needs checking, because a nested namespace or type named `FxBPrices` would shadow it and change which type binds.

I am leaving the `Global.EvtaTro...LogLevel` reference in the logger call alone, since this cleanup is only about `FxBPrices`. Behaviour should not change. The cast can still throw `InvalidCastException` for non-`COptionQuote` quotes, as it does today. A build check is the real test. A quick run that logs a pricing error and toggles `PriceInVol` would confirm the same types bind.